Every place that posts an NPC's first post, a beat's post or a scene's aftermath posts has to pass a trailing null to AddNpcPost, even though none of these callers has anything to give there. That is noisy and easy to get wrong. Ordinary post calls should need only the game and the post, with behaviour unchanged.

Right now AddNpcPost takes a third argument, and every call I'm touching passes null for it. That covers character creation, where a new character's FirstPost is posted, and the beat handling that posts wrote.Text for a PackAuthor match. The same pattern appears elsewhere: the scripted intro, main and side character arrivals, and the up to three aftermath posts from r.Posts when a scene is not Unseen. The null carries no information at any of these sites. It exists only because the signature demands it.

I'll change the signature so the common case takes just the game and the GenPost, and I'll drop the explicit null everywhere at once so nothing is left half-updated. Before deciding whether that argument gets a default or goes away entirely, I still need to check whether any caller passes a non-null value. If one does, keeping it as optional is the right choice. A test should confirm that first posts, beat posts and aftermath posts appear exactly as they did when null was passed.